A Microsoft operating system entry that has no description and reports a Windows 7 version such as 6.1.7601 is named "Windows Vista". It should be named "Windows 7", so that Windows 7 machines are reported correctly instead of being mislabelled as Vista.

When the OS description is empty and the vendor is Microsoft, the code only picks "Windows 7" if OperatingSystemVersion starts with "6.1 " with a trailing space. Real Windows 7 versions look like 6.1.7600 or 6.1.7601, with a dot after the 1, so they never match. They fall through to the Vista branch. I'll match on the "6.1" prefix instead. The space was meant to stop "6.10" from matching. But Windows 7 writes a dot after "6.1", so the space check breaks the real case just to guard against a version that is probably rare. Keeping the guard would only need a dot in place of the space. A plain prefix check is simpler.

The test for naming the OS from its version has the version fixed at 6.0.6002. I'll make the version a parameter and pin down three cases. A null description with 6.1.7601 should give "Windows 7". A null description with 6.0.6002 should still give "Windows Vista". A non-empty description, "Linux", should win whatever the version. The code comment about the trailing space needs rewriting to match.